In the coverage-diff loop of EffectivePolicy, the local holding the capability id is called `name`. It sits right beside holder display names, so a reader can mistake it for a user's name. It should be renamed so it plainly says it is a capability identifier, and behaviour must not change.

The loop walks matching before and after entries, skipping some with a `continue`. For each entry it reads `before[i].Capability.Id` into a local called `name`. Then it compares holder sets by `UserId`, ignoring case. It records a CoverageChange with `Lost: true` for a holder that disappeared and `Lost: false` for one that appeared. Each CoverageChange also carries `h.DisplayName`, so two "name"-ish values travel together in one constructor call, and `name` reads like it belongs to the holder. I'll rename the local to `capability`, which matches the CoverageChange positional slot it feeds.

This is purely a local rename. Its only uses are the two CoverageChange constructions inside this loop, so nothing outside the method is affected. I'm not renaming the record's parameter, because other code may construct it by name and that needs a separate look. No new test is needed. The existing coverage-diff tests, which should assert the capability id on lost and gained entries, must still pass unchanged.